A meal reservation row in the data view cannot describe itself, unlike the MealReservation2 entity. A reservation needs a readable one-line description: the date, then the employee's name (or id when no name is known), then the guest name. This lets it be shown or logged consistently with the entity.

MealReservationItemInfoDataView already carries static label dictionaries, EmployeesLabels among them, plus the item's ReservationDate, the nullable IdEmployee and GuestName. Nothing on it turns these into text, so any caller would have to rebuild the format itself. I want the description to match what MealReservation2 produces, so I'm adding an instance method on the view rather than formatting at each call site.

The edge cases are these. IdEmployee can be null, as with a guest-only reservation, and then the employee part is empty. The id can also be missing from EmployeesLabels, and then I fall back to the number as a string using GetValueOrDefault. GuestName may be empty, which would leave trailing spaces, so I trim the result. The date uses the short "d" format, which depends on culture. A test should cover a known employee, an unknown id, a null employee with a guest, and check that no stray whitespace is left.